The smartdocs table definition no longer matches how the data layer now expects a table definition to be built. It needs updating so the project compiles and smartdocs keeps the same columns, column order, index, mapped type and dranerel owner.

Right now initTableDef creates the TableDefinition with the table name and the four column definitions passed one by one (receiverid, itemtypenum, extdoctype, docdescription). It then calls SetIndexes, and sets ObjectMapType and ObjectOwner afterwards. The data layer is moving to a form where a definition is complete once it is constructed, so I'll pass everything to the constructor: the columns as an array, the indexes, a DbSpace, typeof(smartdocs) and "dranerel". Keeping the setter calls would probably not compile any more, and it would leave this table out of step with smartdocfields, smartdocreceiver and sigverifysettings, which are getting the same rewrite.

The column order has to stay exactly as it is, because order can drive Columns.All and the mapping. The code sets no space today, so I'm passing DbSpace.None. I still need to check that None gives the same behaviour as leaving the space unset. The comment about the dranerel schema stays next to the owner argument. Other generated files need the same sweep. A test should check that the built definition has these four columns in this order, the single smartdocs1 index, the smartdocs map type and the owner "dranerel".